The path bar's layout uses bare numbers repeated across several places: 24 for the height of crumb buttons and separators, and 4 and 8 for where the editable path text box sits and how wide it is. When someone changes the bar's height or padding, these values drift apart. Every place that sizes or positions content should take its value from one shared definition.

The text box layout already clamps its height to ContentHeight, but the rest of the math is hardcoded. It subtracts 4 from the client height, centers the box from a top of 4, and sets the width to the client width minus 8 with a left edge of 4. Crumb buttons and separator labels each set Height = 24 directly. The comments describe a 24-pixel content band starting at 4, so these literals are meant to be the same quantities as ContentHeight and a top and side inset. Nothing enforces that, though, so editing one of them silently breaks the alignment between the edit box and the crumbs.

I want to route every use through named values. ContentHeight covers the button and separator heights. ContentTop covers the vertical offset. ContentHorizontalPadding covers the left inset, and the width subtracts it twice, once for each side. ContentTop and ContentHorizontalPadding probably need defining next to ContentHeight, set to 4 so current behaviour is unchanged. The Math.Max(1, …) and Math.Max(0, …) guards stay, so very small controls still get a positive height and a non-negative width. A test should confirm that at a 36-pixel height the text box is 24 tall at top 4, that a 20-pixel box gets a top of 6, and that buttons and separators match ContentHeight.